The download step and the driver-package preparation step in the creator's view model each carry their own copy of the same failure handling. When a background step faults, that handling skips everything if the user cancelled, and otherwise logs the error against the selected driver's location, closes the open dialog with the error message and shows that message to the user. Having two copies means a fix or tweak to one can silently miss the other. I want both steps to share a single path for this failure handling. Each step should keep its own log message, and what the user sees should not change.

Today, the task that runs `service.StartDownload(cts.Token)` and the task that prepares the package and sets `SelectedDriver.ActualLocation` each have their own `ContinueWith` lambda, registered with `TaskContinuationOptions.OnlyOnFaulted`. The two lambdas are almost the same. Each returns early if cancellation was requested. Otherwise it takes `t.Exception.GetBaseException()`, logs it with `Log.Error` and `SelectedDriver.Location`, calls `DialogUtility.Close(error.Message)` through `Application.Current.Dispatcher.Invoke`, and then calls `MessagingUtility.ShowMessage(error.Message)`. Only two things differ: the log template, and how the cancellation check is written. The download one checks `cts.IsCancellationRequested` and the prepare one checks `cts.Token.IsCancellationRequested`. Those two checks mean the same thing.

I'll pull this into one private method on the view model. It will take the faulted `Task`, a `CancellationToken` and the log template string, and each continuation becomes a one-line call. I'm passing the token rather than the `CancellationTokenSource` because the check only needs to read it, and a token keeps the method's signature narrow. I'm passing the template as a parameter because the two templates name their placeholder differently, `{Package}` and `{Location}`. That keeps the structured-log property names exactly as they are now. Both still receive `SelectedDriver.Location` as the single argument. I thought about moving the helper to a shared utility class, but it reads `SelectedDriver`, which belongs to this view model, so an instance method fits better.

The edge cases stay the same as before. `OnlyOnFaulted` is still set on both continuations, so `failed.Exception` is never null inside the helper. Cancellation is checked before any logging, so a cancelled step stays silent. Closing the dialog still goes through the dispatcher. `ShowMessage` still runs off the dispatcher, in the same order as before. `SelectedDriver` is still read at the moment of failure, which is no worse than the current code.

No other file needs to change. A test, if this view model is testable, should check three things. A faulted task with an uncancelled token logs the error, closes the dialog with the base exception's message and shows that message. A cancelled token does none of these. Each step logs with its own template.